Several equation screens in the maths section are hard to use and some give wrong answers. The triangle, statics and area/volume equations do not tell the user what each input box means or which units to use, and the result captions for the statics leaves are missing. Two formulas are also wrong. The solid cylinder's moment of inertia about a diameter ignores the height. The obliquely cut cylinder's volume and surface area read boxes that are not its inputs. Every one of these leaves should label its boxes with symbol, meaning and unit, caption its results, and compute correctly.

In `maths_stat`, case 9 is the solid cylinder: mass in q0, radius in q1 and height in q2. sum1 is 0.5·m·r², which is right. sum2 should be m(3r² + h²)/12, but it squares q1 twice, so the height never enters and Ix comes out as m·r²/3 whatever h is. In `maths_areavol`, case 8 is the cylinder cut at a slant, with radius, shortest height and longest height. Its volume reads q4 and q1, as if it were a plain cylinder of diameter q4. Its surface area reads q2 and q3 as the two heights. Only three boxes carry data, so q4 and q3 are probably zero or stale. I will make the formulas read the leaf's real inputs. Volume becomes πr²(h1 + h2)/2. Surface area becomes πr(h1 + h2 + r + √(r² + (h1 − h2)²/4)), with q0, q1 and q2 in place.

The bigger gap is the labelling. For these three groups nothing sets the box captions, the picture file or the result captions for each leaf. The fraction and distillation groups get this from one routine per group, keyed on the equation number, that calls `equations_text_true(n)` to show n boxes and then writes `Lab_equs1` onward. I will follow that pattern and write one routine each for triangle, statics and area/volume. Each is keyed on meq, the leaf index plus one, to match how the calculation cases are numbered. Each routine also sets `filename` to the group's picture. I prefer this to scattering label code through the calculation routines, because the captions then live in one place per group and read like the equations.

Many leaves are near copies, such as the arc and sector centroids, the several cylinder-like inertias and the rectangle and rhombus areas. I will group them into shared cases and use `If` for the words that differ, not repeat whole blocks. The captions need care. Angles must say radians, because the formulas pass them straight to the Math functions. The ellipsoid and spheroid leaves must say which semi-axis is polar and which is equatorial.

The result captions split by group. `maths_areavol` already sets its own `strans1` and `strans2`, so the area/volume routine only labels inputs. `maths_stat` does not caption its results, so the statics routine sets `strans1`, and `strans2` where the leaf has a second result. A single space means there is no result. The triangle routine sets "Area =" and blanks the rest.

Some edge cases are harmless by design. For statics leaves 10 and 13 I show only two boxes but still set a third caption. Leaf 14 shows three boxes while its shared case also writes `Lab_equs4`. The hidden boxes make this harmless. The caller that runs when a leaf is chosen probably has to call these routines, so that wiring still needs a look. So do the picture files `mtriangle.wmf`, `mstatics.wmf` and `mareavol.wmf`.

Tests should pin the numbers. For the cylinder with m = 12, r = 1 and h = 2, Ix must be 7, where the old code gives 4. For the slanted cylinder with r = 1, h1 = 1 and h2 = 3, the volume must be 2π and the surface area π(5 + √2). For labelling, each leaf should show the right box count and captions, and the statics results should show their captions.